The query log paging code in QueryLogService is harder to read than it needs to be. The tag-filter comment wraps awkwardly, and choosing between the client-side tagged list and the database query for the current page is spelled out verbosely. Tidy both without changing behaviour.

Right now, when a tag filter is set, the method builds a client-side `tagged` list. It then uses a ternary on `tagged is not null` to pick a page. If the list exists, it skips and takes from it in memory. Otherwise it awaits a query against `q` ordered by `Timestamp` descending. The logic is fine, but the ternary is the kind of thing the IDE flags for simplification. I'd rather express it as a null-conditional on `tagged` with a null-coalescing fallback to the awaited query.

The point to check is that the two forms are equivalent. `tagged?.Skip(...).Take(...).ToList()` yields null only when `tagged` itself is null. A non-null but empty tagged list still yields an empty list, so it never falls through to the database query. The right side of `??` is evaluated, and so awaited, only in the null case. That matches today's behaviour, provided both branches produce the same list type, which still needs a look when compiling.

I'll also rewrap the tag-filtering comment without changing its wording. Existing paging tests, with and without a tag filter including one that matches nothing, should keep passing unchanged.